The red packet UI test checks titles, words and diamond amounts, but it misses several things a player sees. It does not check the sender's name on the ready-to-open panel. It does not check the packet kind label on the info panel after opening. It does not check that the award count is hidden on the send panel when only diamonds are chosen. The test should cover these so a regression in any of them is caught.

The test goes through the full red packet flow. It waits for the ready panel, checks TitleLabel and WordsLabel, clicks OpenBtn and expects the server to log CS_REQ_GET_LUCKY_MONEY with id 9001. It then checks the diamond amount and the words on the info panel, and after that it works through the send panel. The gaps are parts of the UI it never asserts on. The ready panel's Player/Name label should show the sender, which is probably "Mika" in the server data this test uses. The info panel's KindLabel should show the packet title, "Server red packet". The Money/Award/Count element on the send panel should stay inactive when the money is plain diamonds, 300 here. I need to confirm these paths and the fixture sender name against the prefab and the test setup before relying on them.

I am adding the assertions at the points in the flow where each label is already settled. The name check goes right after the ready panel's title and words checks. The kind check goes after the info panel has loaded, which the diamond wait already proves. The award check goes next to the other send-panel money checks. Checking activeSelf on the count node pins down the hidden state, rather than assuming the count shows an empty string. No production code needs to change unless one of these assertions fails.